Reading flash always dumps a fixed 2 MiB, however large the chip is, and the read starts from whatever start address was last entered rather than 0. On a 4 MiB part, data programmed near the end is missing from the saved file. Read should save the whole flash from address 0.

Today the form's read handler allocates a fixed 2 MiB buffer, and ISP_Uplad hard-codes the same 2 MiB as its transfer size whatever buffer it gets. The read also does not reset the start address, so it begins wherever the txtStartAddr field last pointed. My fix is to size the buffer from ISPCtrl.Flash.DeviceSize, set the start address to 0 before uploading, and have ISP_Uplad use pBuf.Length. That way the caller decides the size, and the buffer and the loop cannot disagree. Keeping a bigger constant would only move the limit.

The test needs a 4 MiB part, programmed at 0x3FC000, read through the real button, with a check that the file is 4 MiB and that the data sits at that offset. Read ends in a SaveFileDialog, so this test-helper file needs a SaveAs helper. It polls with a timer for the modal dialog, types the path into the editable combo box and clicks Save. The test deletes any old dump first so no overwrite prompt appears.